When an order contains a dish that has no kitchen assigned, building the kitchen view of that order fails because the dish's kitchen is assumed to be present. The whole order should still appear on the kitchen screens, and the kitchen-less dish should simply be shown on no screen.

The mapping code in WebKDS builds a KitchenOrderItem for each order item, for plain products and for ones with a PrimaryComponent. It sets KitchenName from orderItemProduct.Kitchen.Name directly. On the next line, KitchenId already falls back null-safely through kitchenItem?.Kitchen?.Id and orderItemProduct.Kitchen?.Id. So an item without a Kitchen throws a NullReferenceException, and the whole order is lost, not just that one dish. The same direct access appears in the other WebKDS mapping methods and in the DigitalSignage service, so all of them need the same fix. One place in the DigitalSignage service also lacks the KitchenId assignment that its sibling has, so that should be added.

I prefer the null-conditional Kitchen?.Name to an up-front guard that drops the item. A null KitchenName and KitchenId probably already route the dish to no screen, while the rest of the order keeps flowing. Comments that claim Kitchen must be set also need updating. A test should send an order in which one item's "kitchen" field is missing and check that the order still reaches the HOT screen.